Some menu tests check the game's internals instead of what a player of the console build can observe. The sign-in test asks the Play Games service directly whether it is signed in. The save-and-restart test writes a raw "FortuneDate" preference and then reads it back, which tests the preference store rather than the game. These checks should go. Sign-in should be shown by what the game does once signed in. The restart test should keep only the saved progress that the player actually sees.

At present MainMenuBonusSignInAchievementsAndPlay runs "click Bonus" and "click SignIn" together in New. It then asserts PlayGameServices.isSignedIn(), which asks the service wrapper directly. I want evidence that the game itself reacted to signing in. Once signed in, it reads the achievements' progress and logs "update achive". So I keep New("click Bonus") alone, point Host.LogSink at a fresh List<string>, and then Run("click SignIn"). That way the capture starts before the sign-in step, and the "update achive" line comes from that click. Assert.Contains on a list matches a whole entry, so the logged line has to be exactly that text; I should confirm that. The coin and diamond checks stay on GlobalVariables, and the twenty-kubok check stays on the returned screen text, now s from the sign-in run.

In the restart test, setting "FortuneDate" to "x" and asserting it comes back checks only that PlayerPrefs persists across Restart. No screen or game state depends on it there. The other assertions already cover what matters: level number, player level, fire arrow state, the hat and achievement points. So I drop both the set and the check.

This is part of moving the console-player tests toward observable behaviour. The battle tests get the same treatment: the masonry blocking loop leaves the fence test, and the "Issue N" wording leaves the file headers. After the change the test should still fail if sign-in stops triggering the achievement read.